The IBF calibration phase-offset export gives wrong values from the third row onward in each group. Each row should show the wrapped phase difference between the previous raw reading and the current raw reading. Right now later rows are chained off earlier outputs, so the exported offsets are misleading.

In the loop over IBFCalChainNum chains, offset is computed as preCal.phaseDelta[i] minus curCal.phaseDelta[i]. It is then wrapped into 0 to below 360 and appended to txt. After that, preCal.phaseDelta[i] is overwritten with the wrapped offset. So for the third and later rows of a group, the subtraction uses the previous output rather than the previous measured phaseDelta. That compounds differences instead of reporting the delta between adjacent readings. The comments even describe this behaviour, but the intent is a per-row comparison against the raw previous reading.

The fix is to store curCal.phaseDelta[i] into preCal at the end of each iteration, and to update both comments to match. I'm not copying the whole curCal object, because preCal.phyId and the other fields are handled separately after WriteLine. The operand order (previous minus current) and the wrapping stay as they are. A test should feed three or more rows in one group and check that row three's offset equals the wrapped value of row two's raw phase minus row three's raw phase.